The network helper that classifies day/night and base/outdoor networks and finds work, home and move times is hard to read and review. Loop variables are called iii, iiii, aaa and bbb. Intermediates are value, value2, value3 and value4. There are misspellings like sunValue and nighData, a leftover list that is never used, and casts such as (double)2 everywhere. I want the code cleaned up so someone can follow the mean-time and move-detection logic at a glance. Every computed value and every log line must stay exactly as it is today.

The code computes a weighted mean hour per network. For each half-hour slot i it takes i / (double)2 as the slot's time, sums times[i] over all dayDatas as the weight, divides by staticCount to get a share, multiplies, and adds the result to meanTime. The names value, value2, value3 and value4 hide that structure. Later, sunValue and showValue hold the total staticCount and the overall weighted mean that decides isReverse. The loops in DivideDayAndNight, DivideBaseAndOutdoor, the logging blocks and the move detection use iii, iiii, aaa and bbb. None of this is a logic bug. It is a readability problem, and the fix has to stay purely cosmetic.

I will name the slot quantities slotTime, slotWeight and slotShare. In the transform path that logs every slot, I will also name the product weightedTime, because that log line prints the product separately. In the first mean loop nothing logs the product, so I fold it straight into the meanTime addition. sunValue is plainly a sum, so it becomes sumValue. showValue becomes meanValue, and the comment that refers to it changes too. Loop variables over networkResults become networkResult, and inner ones over dayDatas become dayData. In the move detection, the outer and inner networks get names that match their role: dayNetwork and nightNetwork in FindWorkAndMoveData, and baseNetwork and outNetwork in FindWorkAndMoveDataMax. I correct nighData to nightData.

For the numeric cleanup I replace (double)2 with 2.0. I drop the casts on hour and half, since 0.5 times half is already a double, and adding it to hour promotes the whole expression to double. In the ac-rate division, casting acCount alone keeps it a floating-point division, so the cast on recordCount can go. I considered pulling the repeated mean loop or the two near-identical move loops into shared helpers. They differ in small ways, though: one logs per slot, and the Max variant runs a second next-day check. Merging them would risk changing behaviour in a change that is supposed to be a rename, so I leave the structure alone.

Removing nightList is the one place where something goes away rather than being renamed. It is a ToList of a Where over dayDatas with a side-effect-free predicate, and nothing reads it. Dropping it only saves one extra enumeration. Results do not change, because the Count() and First() calls still enumerate the same query. The NaN paths stay as they are: staticCount of 0 still yields NaN in meanTime, an all-zero sumValue still makes meanValue NaN so isReverse is false, and a zero recordCount still gives NaN that is then forced to 0. The comments that describe those paths stay valid.

Interpolated log strings have to render identically. Only the variable names inside the braces change. The literal text and the order of values stay the same, including the per-slot "time … - … - …" line and the "move at …, night: …" lines. I need to rename every usage inside each loop body, including the moveCountArray updates and the dayType, reverse and baseType assignments, so no reference to an old name is left behind.

A test should pin down that meanTime is unchanged. For example, equal weight at 8:00 and 9:00 should give 8.5, and in the shifted scale a network active around 1:00 should give a value near 25. isReverse and dayType should match for networks inside and outside the night window 20 to 30. The ac rate and baseType should match at the c_id_ac_threshold_rate boundary. The wrap-back should still turn index 53 into 2.5 and index 48 into 0, and -1 should remain -1. Move counts per lastTimeIndex should be identical in both move-detection paths, including the case where both checks fire for the same day.